The add-card and edit-card screens each hold their own copy of the same card-form checks: printed name, card number, expiry in MM/AA format, and security code, each with its own alert. Both screens should behave the same from one shared rule, so a later fix or new rule applies to both and the two cannot drift apart.

Right now the edit path in this view model first runs four checks in order. It rejects an empty NomeImpresso, an empty NumeroCartao, and an AnoMesVencimento that is empty or has fewer than 4 characters once "/" is stripped. It then rejects an empty CodigoSeguranca. Each failure awaits pagina.DisplayAlert with its Portuguese message and returns. Only after that does it remove the old card entry. The add-card method in the base view model carries the identical block, word for word. That duplication is the whole problem.

I'll put one protected async Task<bool> helper on the base view model, which this class probably derives from; that needs a System.Threading.Tasks using there. The helper shows the alert and returns false on the first failure, so both callers reduce to a single early return. A plain bool or message-returning validator would force each caller to repeat the alert call, so keeping the alert inside is simpler. The check order and messages must stay exactly as they are, and validation must still happen before the old entry is removed. Tests should pin down that each missing field gives only its own message, that a failed check leaves the card list unchanged, and that an expiry of "12/2" is refused while "12/25" passes.